The fly-release routine takes a single parameter named _v. Its two components mean different things: the number of flies to animate, and a 1-based texture index. The name says neither. Callers and readers should be able to tell what they pass in without decoding the doc comment.

Right now ReleaseFlies takes a Vector2 called _v. It waits 1.3 seconds, then loops up to Mathf.CeilToInt(_v.x) children. For each child it assigns _textures[Mathf.CeilToInt(_v.y) - 1] and plays the child's animation. The underscore-prefixed name looks like the local _i, and it hides that x is a count and y is an id. I'll rename it to countAndId and update the summary comment and both uses in the loop. That way the comment still says x is rounded up and y must be at least 1.

Because the call arrives through SendMessage("ReleaseFlies", ...), only the method name has to match. Renaming the parameter doesn't break the caller in FlyNumbers. While tidying there, the explicit float casts in new Vector2(...) can go, because the int-to-float conversion is implicit. Behavior stays identical. A quick test should confirm the same flies still animate with the same texture for a given count and id.